The absence module's SQL resource accessor exposes only a few queries, such as the course lists and the school geo map. Several newer features need their queries reachable the same way. These are same-registered absences, activity listings, student notes, heatmaps, course report details and student SMS. Without this, the features have no clean way to load their SQL.

Right now the resources class in FenvoRo.My.Resources exposes each absence query as an internal static string property. Each one calls AbsenceSql with nameof of the property, for example AllCources, MyCources and SchoolGeoMap. The property name therefore doubles as the lookup key for the SQL text. The new features need more queries, so I follow the same pattern and add eight properties. Those are StudentSameRegisteredAbsence, GetAllActivitiesAndActivityTypes, StudentNotes, StudentNotesForStudent, ActivityHeatmap, StudentHeatMap, ReportCourseDetails and StudentSms. I am not inlining the SQL or adding a separate loader, because this keeps one lookup path and compile-checked names.

Because nameof drives the lookup, each property name must exactly match the name of the stored SQL resource, including case. Note the differing capitalisation in ActivityHeatmap and StudentHeatMap. The matching SQL resources and the callers still need to be added. A test should read each new property and assert that it returns non-empty SQL. That catches a missing or misnamed resource early.